Cover pictures written into MP3 files get "image/jpg" as the ID3v2 picture MIME type, which is not a registered type. Some players and taggers may not recognise it, so the written frame should carry the standard "image/jpeg" instead.

The writer that places a cover into the file always builds a single ID3v2 picture frame. It is Latin-1, of type Other, has an empty description, and its MIME type is hard-coded to "image/jpg". Because the picture is always written as JPEG, the correct registered type is "image/jpeg". The fix is a one-string change in that writer. I will not try to derive the type from the proposal's original data, because the comment says the picture is always written as JPEG whatever its source. Everything else about the frame stays the same: type Other, encoding and description.

The test that reads the tag back now asserts "image/jpg", so it must expect "image/jpeg". The checks around it stay as they are: both ID3v2 and ID3v1 tags present, the v1 title "Tide", type Other, and frame IDs in ordinal order. Together these pin down the written frame.